Our key mapping list has one flat set of actions, so menu and minigame code (accept, up/down/left/right) shares names with gameplay actions (use item, discard, alt use, interact). A player who rebinds a movement or gameplay key can unknowingly change how the cooking pot, the cooking tray and the pet and whistle menus respond. The mappings have been split into separate UI and gameplay groups. The cooking pot screen should read its input from that split set, so that rebinding keys behaves predictably and the screen keeps working once the old flat names are gone.

This file drives a cooking pot screen. When the pot is full, an INTERACT press, the A button or a right click serves it. An INTERACT press, A or a primary click over a UI button handles that button. Holding the right trigger, the ACTION mapping or the secondary mouse button stirs. UP and DOWN presses, or the left stick with Y inverted, move HeatLevel within 0..MAX_HEAT_LEVEL. Once a Dinner exists, USE_ITEM or B eats it, DISCARD throws it away, and INTERACT, a secondary click or A stores it. Every one of those keyboard checks goes through GameStatePlayGame.keybindings with a MappingLookup value.

MappingLookup is being reorganised into UI_ and GAME_ prefixed entries, and the old flat names are going away. So this file has to move over, or it stops compiling. The other cooking minigame, the menu DirectionKeyCheck code and the pet whistle menu are being moved the same way. I want this screen to follow the same pattern so the two cooking screens stay consistent.

The mapping for each check depends on what the check does, not on its old name. Confirming, serving, pressing a button and storing are menu-style acknowledgements, so INTERACT becomes UI_ACCEPT. Stepping the heat up and down is menu navigation, so UP and DOWN become UI_UP and UI_DOWN. Stirring and eating act on the game world, so both ACTION and USE_ITEM become GAME_ACTION. DISCARD becomes GAME_DISCARD_NOT_USED, which is the name the other cooking screen and the pet menu use for it. I could try to keep aliases for the old names, but nothing would be gained. The other callers are being moved in the same pass, and aliases would keep the ambiguity the split is meant to remove.

Folding two old mappings into GAME_ACTION needs a careful look. Stirring polls IsMappingDown(GAME_ACTION), and eating polls WasMappingPressed(GAME_ACTION). I should check whether both checks can run in the same update. If they can, one press of that key would both stir and eat, which was not possible before. I also need to confirm that the default key for UI_ACCEPT matches the one INTERACT had. If it does not, serving and storing move to a different key without anyone asking for it. The same goes for UI_UP and UI_DOWN compared with the old UP and DOWN.

The gamepad and mouse paths stay exactly as they are: Buttons.A and B, the right trigger above 0.2, the thumbstick sensitivity tests and the mouse clicks. Only the keyboard mappings change, so the heat clamping and the order in which serving, adding, stirring and heating are handled stay the same. The rest of the project needs a search for the retired names. Any code that still refers to INTERACT, ACTION, USE_ITEM, DISCARD, ALT_USE or the bare directions will break. That includes saved keybinding files, which probably need migrating.

A test should pin down a few things. The UI_ACCEPT key serves a full pot and stores a finished Dinner. Holding GAME_ACTION stirs, and pressing it eats the Dinner. GAME_DISCARD_NOT_USED resets. UI_UP and UI_DOWN change HeatLevel by one per press, and it stays at 0 or MAX_HEAT_LEVEL when pushed past either end. With default bindings, the keys a player presses should be the same as before.